Several spots in the IntegralSS driver carry casts to a type the value already has. Examples are the mixer motor speed and command IDs passed to the comm layer. They add noise and can hide real conversions. Remove these redundant casts so the code reads plainly and warnings stay meaningful, with no change in behavior.

In the mixer setup, the value from `Driver.Cfg.GetMixerMotorSpeed()` is cast to `ushort` before it goes into `utmp`. Later, `cmdID` is cast to `ushort` before it is passed to `Driver.Comm.SendGetCmd`. Both values are probably already `ushort`, so the casts do nothing. The same pattern shows up elsewhere: `(int)` on literal array indices, `(uint)` on an already-uint `responseDataSize`, `(UInt16)subCmd`, and `(UInt16)data` in the relay `QueueCmd`/`CheckEndOfCommand` calls. I'm dropping only casts that are truly redundant.

I'm leaving the `(ushort)Driver.IDSets.SetMixerMotorSpeed` enum cast alone, because enum-to-integer needs it. Before removing each cast I'll confirm the source type. If `GetMixerMotorSpeed` returned `int`, the change would not compile. If it returned a wider type, silent narrowing would be lost. The compiler will flag any such case. Tests should confirm that the bytes sent for the mixer speed and the analog command frame are unchanged.